DeleteWithBackup in FileUtilities uses the single-letter name `i` both for the callback argument passed to DeleteTree and for the loop variable that walks the collected errors. Each of these is actually a delete failure record, not an index. The short name hides its meaning and makes the method harder to read and review. Behaviour must stay exactly as it is.

Right now DeleteTree is handed a lambda whose parameter is named `i`, a ContainerSlot describing a path that could not be deleted. When its Holder is JobState2.Running and a backupPath exists, the lambda makes sure the backup directory exists. It then tries to move the item at `i.Key` into that directory under a Guid-prefixed normalized name, and returns if the move works. Otherwise the item goes into errorList. Later, a foreach also uses `i` to count failures, skipping Paused holders when allowExclusionDelete is set. Using `i` in both places suggests a counter, which is misleading. I'll rename both to `failure`. That says what the value is, and the lambda and the loop read the same way.

This is only a rename. The conditions, the Move call with its format string and `FileSystemHelpers.rk8.yke` argument, the empty catch, and the counting logic all stay as they are. The two scopes don't overlap, so reusing one name for both is fine. The change is local to this method and needs no new test. Any existing tests of the backup-move and failure-count paths should still pass unchanged.